Several problems in the server-side JSON and stream handling corrupt data or hide failures. When a request body or response stream is read in chunks, multi-byte UTF-8 characters such as Chinese text that straddle a chunk boundary come out garbled. When the data set has no tables, the assembled JSON starts with a stray comma after the opening brace. The JSON-error fallback returns a fragment rather than a complete object. Stream-reading failures are logged and then swallowed, so callers carry on with empty data. Text should decode correctly, the JSON should always be well-formed, and errors should reach the caller.

Both stream-reading helpers read into a 2048-byte buffer in a loop. Each chunk is turned into text on its own with Encoding.UTF8.GetString. A UTF-8 character can take several bytes, and if it is split across two reads, each half is decoded alone and turns into replacement characters. Chinese payloads hit this easily. The fix is a single stateful Decoder from Encoding.UTF8.GetDecoder for the whole loop. It writes into a char buffer sized with GetMaxCharCount for the byte buffer, so the output always fits, and it keeps partial sequences between calls. When Read returns zero, I call GetChars once more with flush set to true so any trailing state is emitted, not dropped. Wrapping the stream in a StreamReader would also work, but keeping the existing loop is the smaller change.

The JSON assembly builds "{" plus comma-joined table fragments, trims the trailing comma, and then always adds ",\"BaseInfo\":[...]}". With zero tables, that gives "{,\"BaseInfo\"...", which is not valid JSON. I add the comma only when ds.Tables.Count is greater than zero. In the catch block, the fallback writes error code "96" and "Json转换错误" into ds.Tables["ErrorList"].Rows[0] and returns MassDataTableConvertJson of that table. That result is probably a key/value fragment without braces, so I wrap it in "{...}" to make it a complete object, matching how the main path composes fragments. The catch also assumes ds and an ErrorList table with at least one row exist. If any of those is missing, it throws a NullReferenceException or IndexOutOfRange that hides the real error. So I log first, and if the ErrorList cannot be written, I rethrow the original exception.

Both stream helpers currently log and swallow exceptions. One returns ds anyway and the other returns "". Callers then parse an empty or partial result and fail in a confusing way, or quietly succeed. I rethrow after logging. This changes the contract, so callers of these helpers need a look to make sure something above them handles the exception and does not crash the service.

Tests should feed a stream in which a multi-byte character spans the 2048-byte boundary and check that the decoded string matches. They should cover an empty stream and check that it returns an empty string. The JSON builder should be run with zero tables and with several tables, and the output should parse as valid JSON. The error path should be tested both with an ErrorList present, expecting a braced object with code "96", and without one, expecting the original exception to come through.